The Swipe component has a misspelled private method name, GetInpusSource, and GetTouchByID uses a meaningless out-parameter name, xz. Both make the input-handling code harder to read and search. Clean up the naming and small redundancy without changing behaviour.

Swipe decides whether a press counts by calling GetInpusSource from OnButtonPress. That method takes a touch only if it begins inside the area, and it checks the mouse only when there are no touches. The name is a typo for GetInputSource, so anyone searching for "input" misses it. GetTouchByID hands its result back through an out Touch called xz. That name says nothing, and the comment describing the empty-touch fallback is in Russian. The method also copies Input.touches into a local array, tch, only to loop over it once.

I'll rename the method to GetInputSource and update the call in OnButtonPress. The method is private, so other classes probably don't call it, but I still need to grep the project to be sure. The out parameter becomes found. I'll loop over Input.touches directly instead of through the temporary array. Returning empt when nothing matches or there are no touches stays exactly the same. GetTouchByID is public, and the parameter rename only matters to callers that use named arguments, which is worth checking. A test should confirm that a matching fingerId still returns true with that touch, and that a missing one returns false with empt.